Comparing two components only works in one direction. Every attribute on the first component, and every DKI attribute on it, must match on the second. But attributes that exist only on the second component are never looked at. So a component with extra attributes can count as equal to one without them, and the answer changes if the arguments are swapped.

Callers that need real equality need a check that treats both components the same way. The comparison helpers must also keep compiling now that the circuit, component and parts-list members they read have been renamed.

Today `_f2feb_` starts by rejecting the pair if `_f2aea_` differs or the DKI `_f2aad_` value differs. It then walks the first component's attribute list and asks the second component for each value by name. After that it walks the first component's DKI attributes and asks the second's DKI for each value by id. Nothing walks the second component's lists. If the first component's list is null, that whole block is skipped. The function therefore answers "does the second cover everything the first has", not "are they the same". The doc comment above it suggests that one-sided check is deliberate for some callers.

I don't want to change `_f2feb_` itself. Existing callers may depend on that subset meaning, and altering it silently could change results elsewhere. I'll add a small sibling that returns true only when `_f2feb_` holds with the arguments in both orders. This reuses the exact matching rules, including how `GetAttributeValue` answers for a name or id the component doesn't have, so there is no second definition of equality to drift. The scalar checks run twice, which is cheap. An explicit merged walk over both lists would avoid that, but it would duplicate the logic for little gain.

Edge cases follow from the reverse pass. If one side has a null attribute list and the other has entries, the reverse direction now catches it. That relies on `GetAttributeValue` returning something unequal to the stored value for a missing entry, which is probably null but still needs a look. If both lists hold the same names but one also has an extra attribute whose value is what a lookup returns for a missing entry, the check would still pass. That depends on the lookup's behaviour and is worth confirming. Duplicate names within one component are not helped by checking both sides: a lookup probably returns a single match, so duplicates can still hide a difference.

The rest of the file has to follow the member renames made alongside it. In the list-of-arrays comparison, `_f1082_`, `_f1081_`, `_f107f_`, `_f1080_` and `_f107e_` become `_f1ec3_`, `_f25e2_`, `_f25e0_`, `_f25e1_` and `_f25df_`. In `_f2fe6_`, each parts-list field is replaced by its new name, one for one, including `header_bg_color`. The order stays the same, and `font_name` and `parts_list_column_width` are unchanged. The reference comparisons through `(object)` casts stay as they are, with their comment. In the component code, `_f1368_` becomes `DKI`, `_c90_` becomes `ComponentAttribute`, and `_f10bb_` becomes `GetAttributeValue`. I need to be careful that every old name maps to the right new one, because a swap between two fields of the same type would still compile.

Other callers that want true equality, such as code deciding whether a component changed, should probably move to the new symmetric check. Each one needs a look before switching, since some may rely on the one-sided meaning.

A test should build two components with the same `_f2aea_` and DKI value. The first has attribute x=1. The second has x=1 and y=2. The one-sided check should pass with the first as the first argument, and the symmetric check should fail in both argument orders. The same pattern should apply to DKI attributes looked up by id. Identical components should pass both checks. Components that differ in `_f2aea_` should fail both. A case where one side has no attribute list and the other has entries pins down the null handling.